In the logging setup that reads Oracle and e-mail sink settings from app settings, the local variables holding the settings objects are called `oracleConfig` and `emailConfig`. Their types are `WriteToOracleAppSettings` and `WriteToEmailAppSettings`, and the short names don't match them. That makes the code harder to follow and search when moving between the settings classes and the code that uses them. The variables, and the settings parameter of the credentials helper, should be named after their types. Oracle and e-mail sink configuration must behave exactly as it does today.

The two configuration methods work the same way. `ConfigurarOracleAppSetting` creates a `WriteToOracleAppSettings` and calls `Validar()`. It then takes `MinimunLevel` if present and otherwise keeps `LogEventLevel.Information`. If `Habilitado()` is true, it passes `ConnectionString`, `TableName` and `Driver` to `WriteToOracle`. `ConfigurarEmailAppSetting` also creates its settings object and validates it. When the sink is enabled it starts from port 25, an empty subject and `LogEventLevel.Error`, then overrides each of these from `Port`, `Subject` and `MinimunLevel`. It builds credentials through `GetCredentials` only when `UserName` is non-empty, and finally calls `WriteToEmail` with `From`, `To` and `MailServer`. The local holding each settings object is called `oracleConfig` or `emailConfig`, and the static helper `GetCredentials` names its parameter `emailConfig`.

Nothing is wrong functionally. The problem is naming. "Config" is a generic word, and these objects are instances of specific classes whose names say where the values come from: app settings for a particular write target. When I search for `WriteToEmailAppSettings` usages, or read a stack trace that names the type, the short variable name hides the link. Naming each variable after its type, in camel case, removes that gap.

I could rename the types to something shorter, or rename only the locals and leave the helper parameter alone. Renaming the types would touch the settings classes and anything else that references them. That is a wider change than the readability issue calls for, and the type names are probably also tied to how the settings are documented. Leaving `GetCredentials` with `emailConfig` would keep the old name alive in the one place where the same object is passed on. So I rename the two locals and the single parameter, and change nothing else.

Since this is a rename, the risks are mechanical. Every use of each identifier has to change together, or the file won't compile. Each method has many uses, spread across the validation call, the enablement check, the optional overrides and the arguments to `WriteToOracle` and `WriteToEmail`. The new names must not clash with anything already in scope in these methods. I see no local or field with those names here, but I still need to check the class for a member with the same spelling. `GetCredentials` is private, so changing its parameter name can only affect callers in this class. A call that used a named argument `emailConfig:` would break, so I should check for one. The comments describe behaviour, such as the Oracle level defaulting and a password or domain given alone being ignored. They don't mention the old variable names and can stay as they are.

Nothing outside this file should need to change. The public surface stays the same: method signatures visible to callers, the settings keys that are read, and the sink calls. The only signature touched is a private static helper's parameter name.

Any tests should show that behaviour is unchanged, not that the new names exist. For e-mail, the useful cases are: an enabled configuration with no port, subject or level uses 25, an empty subject and Error; a non-numeric port still throws from `Convert.ToInt32`; credentials are built only when a user name is set; and the domain is applied only when it is non-empty. For Oracle, a missing level should still give Information, and an enabled configuration should pass the connection string, table name and driver through in that order. If such tests already exist, they should pass with no edits.